The TPathLabel code no longer builds against the reorganized Elrevia.Vcl namespaces. Its paint routine reads an alignment table through an `fd` reference that does not resolve, and its metaclass points at a parent label class path that is not where TCustomLabel now lives. It should compile again and draw as before.

Right now TPathLabel's paint code shortens the caption with Elrevia.Vcl.FileCtrl.Unit.MinimizeName. It then calls DrawText with flag 2048, combined with a value looked up as fd.Alignments[(int)_gsSelf.Alignment]. The FileCtrl unit class in Elrevia.Vcl.FileCtrl now exposes an internal static Alignments table of DT_LEFT, DT_RIGHT and DT_CENTER, indexed in TAlignment order. So the `fd` qualifier should become Elrevia.Vcl.FileCtrl.Unit.Alignments, the same way MinimizeName is already reached. That keeps the lookup in one place instead of copying the three constants inline. The value passed to DrawText does not change, so left, right and centre drawing should look the same.

MetaTPathLabel sets FClassParent to Elrevia.Vcl.StdCtrls.TCustomLabel.rv.biv. I'm pointing it at Elrevia.Vcl.TCustomLabel.rv.biv, where the class is probably declared now, but I still need to check that path. Neighbouring files are also moving to the FileCtrl.Unit and SysUtils.Unit spellings, so any other stale references need a look too. A test should paint a TPathLabel with each Alignment value and check which DrawText flag is used, and confirm the class parent resolves to TCustomLabel.